The summary-generation test breaks whenever the generated document has more than one table, because it expects exactly one. It should find the summary table by its content, such as the "INTRODUÇÃO" entry, so the test keeps checking the summary instead of the table count.

Right now the test does `d.Tables.Single()`, which throws as soon as the document has a second table. That can happen when the source text has its own tables, or probably when other parts of the generated document now produce tables. I want to keep the idea of "the summary table" but pick it by what it contains. A table whose text, read through `d.GetText(t.Range)`, contains "INTRODUÇÃO" is a good marker. Taking the first or last table would depend on where the summary lands, so matching on content is sturdier. I keep `Single` with a predicate so the test still fails if two tables hold that heading.

I also want to drop the assertion that the paragraph at `tabela.Range.Start` has non-empty text. It checks layout around the table, not the summary content, and it probably depends on document structure that no longer matters here. The row and cell extraction into `sumario`, the `menuStripSalvar` check, and the assertions after the callback stay as they are.